Several names in the Android adapters and helpers say nothing about their purpose. Examples are the collection handlers `fl` and `fc`, the filter classes `FilterHelperalarm1`/`FilterHelperalarm2`, `WebViewClientClass2`, and variables like `econiistname`. They should be renamed so readers can see what each does without tracing its uses. Behaviour must stay the same.

In the fixture adapter, the handler wired to `viewModel.Fixtures.CollectionChanged` is called `fl`. It only marshals `NotifyDataSetChanged` onto the UI thread. The filter branch returns plain `FilterHelper` in its first case, `FilterHelperalarm1` when `seq == 2`, and `FilterHelperalarm2` otherwise. Their summaries say they filter SetAlarmActivity's list and MyAlarms' list, so I'll name them `SetAlarmFilter` and `MyAlarmsFilter`. I'll rename `fl` to `Fixtures_CollectionChanged`, which follows the usual event-handler pattern the code already uses elsewhere, as in `Refresher_Refresh`. I'm renaming rather than restructuring the seq branching because the goal is readability with no change in behaviour.

Each rename has to reach every reference. For the filter classes, that means the private constructors and the `newInstance` factories in the helpers file, plus the two calls in the fixture adapter's filter branch. In the news adapter, both the subscription and the unsubscription in `Release` must use the new handler name, or the build would fail. Beyond this, I'll rename `Adapter1_ItemClick`, `ubxFont`, and the `econiistname` pair. For `WebViewClientClass2`, I'll match the constructor parameters to the field names, keeping their order. The compiler catches missed references. Tests need only confirm that filtering for each `seq` and list refresh behave as before.